The field declarations of the partial MainForm class are cluttered with summary comments that teach general C# and Windows Forms rules rather than anything about this form. They cover what readonly, static and volatile mean, that NumericUpDown.Value is a decimal, that a Forms timer ticks on the UI thread, and how a constructor chains to another. The file's header comment is also inaccurate: it speaks of "two" fields set to false on purpose, which the code does not bear out. I want the comments trimmed so the file stays short and every remaining comment is true.

The file holds only state for MainForm. It declares controls, timers, the shared data objects such as diario, op, stock and hist, and a few flags. Nothing in it runs except the chaining constructor MainForm() : this(null) and one initializer, NaoAbrirCartao = false. Scattered among the fields are summary comments: on op, on the amostra timer, on the NumericUpDown group, on the volatile somPendente, on the readonly Lic, on the static SemEscala, on the parameterless constructor and on NaoAbrirCartao. Each one restates a general language or framework rule. None of them says why this form needs that field or what it is used for, so they add length without adding knowledge, and they can drift from the code over time.

The header comment has a more concrete problem. It says every field starts at its default "except the two set to false on purpose". In this file only NaoAbrirCartao has an explicit initializer, and setting a bool to false only repeats its default anyway. The comment on NaoAbrirCartao itself admits that. So the header points a reader at a distinction that doesn't exist. I'll reword it to say every field starts at its default (null, false or zero), and keep the note that op, like the other data objects, is made in the constructor. That part still says something useful about where initialisation happens.

I could instead keep the summaries and shorten them, or rewrite them to describe what each field does for the form. Short versions of generic facts would still be generic. Writing real per-field documentation is a bigger job and would need checking against the rest of the partial class, which I don't want to fold into a cleanup. I also thought about removing the redundant "= false" on NaoAbrirCartao. I'll leave the code exactly as it is, so this change alters comments only, and the reworded header is accurate either way.

The volatile comment on somPendente noted that ++ is not atomic. Deleting the note changes nothing in behaviour. Still, it's worth a separate look at how somPendente is updated elsewhere in the class, rather than letting the warning vanish unexamined. None of the removed comments documents a parameter or a public API contract that callers depend on. Lic, SemEscala and NaoAbrirCartao are public, but their declarations, modifiers and types stay the same. Only their explanatory text goes.

Nothing else needs to change, since no identifier, type or initializer moves. There's no behaviour to pin down with a new test. The check is that the project still builds cleanly, apart from new warnings from missing XML documentation on Lic, SemEscala, NaoAbrirCartao and the public MainForm() if that warning is enabled for public members, and that the existing form still starts and behaves as before.